Tolerance comparisons across the codebase go through an opaque helper, tVuE.XVuG with bVuf, cVuv, yVun and nVKT, whose names say nothing about intent. Call sites should use a clearly named numeric helper (Utilities.Numerics.NumericExtensions) so the comparisons read plainly. Behaviour must stay identical.

In this loop over overlapArms, two arms count as duplicates in two cases. In the first, they share TADP, their PADR values agree within 1e-05, and both have PAD2 set. In the second, they share lAD5, their tAD6 values agree within 1e-05, and both have wADp set. Either way, at most one of the pair goes into del. The near-equality test is tVuE.XVuG.bVuf, and nothing in its name says "is near". The rest of the project is moving to Utilities.Numerics.NumericExtensions: IsNear replaces bVuf, IsZero replaces cVuv, IsOne replaces yVun, and Order replaces nVKT. So here I only swap bVuf for IsNear and keep the same arguments and the same 1e-05 tolerance.

I use the fully qualified global:: form instead of adding a using. That matches how most other touched files do it and avoids any clash with names in namespace fAkD. IsNear must treat the tolerance exactly as bVuf did, including whether the bound is inclusive. Otherwise arms that sit right at the edge would stop counting as duplicates. A test should pin that down by feeding values exactly 1e-05 apart and just over it. I still need to find any remaining XVuG callers before the old helper can go.